Financial constants in the ZUS XML declaration class can only be read from inside that class, so other code in the assembly cannot read them the same way. The screens also name person-selection choices with words the selection enum lacks. The training wizard has no way to choose everybody with a given training open.

In ZUSXML, StalaGetWartosc is a private read-only property that passes a Place.enStaleFinansowe to PlaceLogic.StalaFinansowaGet over _htStale, falling back to 0D. Its private scope is why nothing outside the class can read a constant. I'm making it Default Friend, matching what the ZUS class gets, so code in the same assembly can write zus(constant). The property has a parameter, so VB allows it as the default. I still need to check that no other partial part of ZUSXML already declares a default property. The value still depends on _htStale being filled for the current month.

For enTypWyboruOsoby, I'm adding aliases instead of renaming the callers: Wszystkie, Wszystko and Firma map to 1; Osoba, Pracownik, [Single] and Indywidualny map to 3, the same as Jeden. Szkolenie gets 5, a new choice for the training wizard. With duplicate values, ToString and Enum.GetName may return any of the names, so stored codes must stay numeric. Tests should check each alias's numeric value, that Szkolenie differs from the others, and that the indexer returns the same value as StalaFinansowaGet.